Dungeon entrance spawning breaks in several ways. Clearing spawns, or opening entrances for a zone with no spawn info, throws. A quest location naming an entrance id that does not exist causes a null dereference, and so does a quest check made with no owner. Worse, when an enemy quest event opens an entrance, it can reuse or pick an entrance that another active quest already holds, switching its tribe or reopening it under the other quest. Missing data should quietly lead to nothing being opened, and an entrance held by one quest should stay with that quest.

Several paths in the entrance spawner assume data that is not always there. `RemoveAllSpawns` iterates `dungeonEntranceSpawnData.dungeonEntrances` without checking the spawn data, so a spawner with no entrance data fails during cleanup. The opening routine that calls `RandomizeByTribe` reads `SpawnData.GetZoneInfo(_zoneId).dungeonInfo.spawnMax` directly. The comment there already admits this throws when the zone has no spawn info, while the constructor checks for null. I want both places to behave like the constructor. A missing `dungeonEntranceSpawnData` skips the close loop. A null `ZoneSpawnInfo` or null `dungeonInfo` returns before anything opens, because without `spawnMax` there is no sensible cap.

The quest-location method has two smaller hazards. When it is given a specific `entranceId`, it adds the result of `spawnPoints.Find` to the list unconditionally. An unknown id therefore puts null into the list, and the loop dereferences it. I keep the found entrance only when it is non-null. With an empty list the loop does nothing and the method falls through to `return false`. Further down, `_questEntrances.ContainsKey(owner)` is called with an owner that can be null. A dictionary lookup with a null key throws, so I check `owner != null` first. A null owner then falls into the existing handling for entrances that someone else holds.

The bigger problem is in the enemy quest event path. The private `OpenEntrance(regionId, size, tribe, out entranceId, corruptionState)` first reuses any open entrance of the exact size. It closes it if needed, calls `ChooseTribe`, and reopens it. Otherwise it picks randomly from `GetEntrances(size, regionId)`. Neither step looks at `_questEntrances`. So a second quest can take over an entrance the first quest registered, changing its tribe and spawn point under the first quest. The location-based path already treats `_questEntrances` ownership as authoritative, and this path should agree with it.

My plan is to pass the requesting `QuestEventArgs`, which is `enemyQuestEventArgs` at the call site, into `OpenEntrance`. I also add a small helper that says whether an entrance appears in `_questEntrances` under a different key. The reuse loop skips held entrances, and the candidates from `GetEntrances` have held ones removed before the random pick. I prefer filtering both sources over checking only the chosen result. Checking afterwards would make a quest fail just because the random pick landed on a held entrance while free ones were available. The helper compares with `pair.Key.Equals(owner)`. Dictionary keys are never null, so this works even when `owner` is null, and in that case every held entrance counts as held by another. I use `Any`. LINQ is probably already imported, since `Values.Contains` is used nearby, but that needs a quick look.

In the reuse branch, the reopen currently calls the two-argument `OpenEntrance(entrance, corruptionState)`. The location path calls the three-argument form with the dungeon size. I make this call pass `size` too so both paths open entrances the same way. I still need to check that overload to confirm it handles the size as I expect. Any other callers of the private method need the extra argument, but the enemy event site looks like the only one.

Tests should cover these cases. `RemoveAllSpawns` with null entrance data does not throw. A zone whose info or `dungeonInfo` is null opens no entrances. An unknown `entranceId` returns false instead of throwing, and a null owner does not throw. Most importantly, when quest A holds an open entrance of a given size, an enemy event for quest B neither reuses nor randomly picks it and leaves its tribe alone. Quest A re-requesting its own entrance should still get it.